The music and sound-effect volume sliders in the settings menu do not come back at their saved positions. The game writes the values to PlayerPrefs, but on the next start both sliders stay at their default. Players expect the volume they chose to still be set after restarting. The test should check this from the player's view: set the sliders in settings, restart, reopen settings.

Right now MusicSliderSaved and sfxSliderSaved have empty Start methods. Their change handlers probably write "musicSlider" and "sfxSlider" to PlayerPrefs, but nothing reads those values back, so a fresh program shows the default slider value. The existing test, TheVolumeSlidersAreKeptForTheNextStart, misses this. It builds free-standing sliders through a private AddSlider helper, shuts down, and only checks that PlayerPrefs holds 0.25 and 0.75. It proves the write and says nothing about the restore. The fix is to have each Start read its key with PlayerPrefs.GetFloat and fall back to the slider's current value, so a first run with no saved key keeps whatever the scene sets.

To test this honestly, the sliders need to be in the real settings menu. The scene builder in Scenes should create "MusicSlider" and "SfxSlider" under the settings object at full volume, with the saving component wired to onValueChanged. The test helper then goes away. The test also needs a real second start. Because that reset logic lives in the GameTest constructor, I'll move it into a reusable static NewProgram, which resets the world, statics and recording. The test then boots to the menu, opens settings, sets 0.25 and 0.75, shuts down, calls NewProgram, boots again, reopens settings, and asserts that the sliders themselves read 0.25 and 0.75. I still need to check that Shutdown flushes PlayerPrefs to disk, and that nothing in NewProgram resets PlayerPrefs.